The settings-panel controls (the "..." button, text boxes, labels, check boxes, radio groups, option panels) each hard-code their own pixel positions and sizes. The layout should be defined in one shared place so it can be adjusted and kept consistent across all controls.

Right now the settings button constructor places itself at (279, 0) and sizes itself 22 by 22. The comment explains that this puts its right edge at 301, and that it is anchored right. Its neighbours repeat the same scattered literals. The text box sits at x=127 and is 173 wide, the label is 125 wide, the rich text box is 298 wide, and the option panel is 305 wide. These numbers only fit together by coincidence of arithmetic, so changing one width means hunting through every control. I'll move them into named members on LBOMConsts in ElveTor.Utils, which each control file imports. For the button that means X, Y, width and height.

The constant values must equal today's literals so nothing shifts visually. Note the button names are spelled SettingUIButtoLocationX/Y. I'll keep that spelling consistent with the declarations. The existing comment about the right edge at 301 still holds if the values match. It would be worth a quick check that the button still lands flush with the panel's right edge after the move.